Every dialog the main window opens through DialogHelper.ShowDialog (Property, Upload, communication Setting, About) is used after it closes and then dropped. Nothing ever disposes it. Each time a user opens one of these menus, another form's window handles and resources stay alive until the garbage collector gets to them. Over a long session this piles up. We want each modal dialog released as soon as the caller is done with its result. The behaviour the user sees must not change.

Right now the menu handlers call DialogHelper.Instance.ShowDialog, cast the returned form where they need its result, and let it go out of scope. The Property handler reads property.NeedRefresh to decide whether to repaint the tag list. The Upload handler reads dialog.IsUploadCompleted before opening the uploaded project. The Setting and About handlers ignore the return value. None of them dispose the form. ShowDialog probably shows the form modally and hands it back, so the caller owns it and has to release it.

For the two handlers that read a result, I'll use a using declaration on the local. The form stays usable through the if that checks its property, and it is disposed when the block ends. That also covers the case where the follow-up work throws into the surrounding catch. A wrapping using block would force more nesting for no gain. For the Setting and About calls, where the result is discarded, calling Dispose() directly on the return value is the simplest fix. It assumes ShowDialog never returns null for these dialog types, which I should confirm.

The same pattern is repeated elsewhere and should get the same treatment: the SaveFileDialog, OpenFileDialog and ConfirmPassword uses, the SlaveSetting/EventTransmission calls, Reset, RFIDUnitList and ErrorStatus. Tests that called ShowDialog directly should instead go through the menu item, for example by clicking mProperty, so they exercise the real handler. A test should pin down two things. After the Property dialog is confirmed, the tag names are still re-encoded and the project saves. And reading the result properties still works before disposal.